When a prompt is saved as a child element, the saver gets its value through the generic property descriptor. The code right next to it uses the typed members. It should read the prompt the same way so the save path stays consistent and simple. The saved output must not change.

Right now the element branch of the save routine checks two things in turn: `saver.SaveExpressionOrSQLExpressionAsElement(PromptPropertyMetadata)` and then `saver.ShouldSave(this, PromptPropertyMetadata)`. Only if both hold does it call `SaveChild` with `PromptPropertyDescriptor.CollectionIndex` and `PromptPropertyDescriptor.Get(this)`. That call goes through the descriptor's getter to read a value the object already exposes as `Prompt`. I want to pass `Prompt` directly. I still use the descriptor for the collection index, because that is where the index lives. Both guard conditions stay as they are. I am not switching to a different `SaveChild` overload, because the index is what places the child at the right slot.

The one thing to confirm is that `Prompt` and `PromptPropertyDescriptor.Get(this)` return the same value with no extra side effects, such as lazy loading or defaulting, that the descriptor path might add. I need to check this before relying on it. If they match, the saved output is identical. A test should round-trip an object whose prompt is saved as an element and check that the child is written at the prompt's collection index with the same value as before.